The grid on the retail transfer screen (FormPerakendeAktarim) shows only the warehouse code and the payment type text for each row that Getir brings back. Those two columns are not enough to tell the listed documents apart or to check them against the POS and till records. The user wants to see each document's number, contract number, POS device number and till code right in the grid. With these, they can tell which document a row refers to before transferring, and match it to the device and till it came from.

Right now gridView1 on FormPerakendeAktarim has exactly two columns, colAmbarKodu and colOdemeTipiYazi, and colOdemeTipiYazi sits at VisibleIndex 1, bound to "OdemeTipiYazi". Whatever else the Getir query returns is not visible in the grid. So when several rows share the same warehouse and payment type, the user cannot tell them apart. That is the gap: the grid does not expose the fields that identify a document.

I want four more columns: document number, contract number, POS device number and till code. I am adding them the same way the existing ones are declared in the designer. Each gets its own private GridColumn field, is instantiated at the top of InitializeComponent, is added to gridView1.Columns through the same AddRange call, and is given a Name, Caption, FieldName, Visible = true and a VisibleIndex. I am not going to set AutoPopulateColumns or create the columns at runtime. The form already declares its columns explicitly, and keeping that pattern keeps the captions in Turkish and the order fixed. The indexes continue from the existing ones, 2 through 5, so the new columns appear after the payment type and the current order does not change. The captions are "Belge No", "Sözleşme No", "Pos Cihaz No" and "Kasa Kodu".

The field names are the part I have to be careful with. I am binding them in lowercase: "belgeno", "sozlesmeno", "poscihazno", "kasakodu". That is what I expect the Getir result to carry, probably straight from the database column names. The existing columns use PascalCase names like "OdemeTipiYazi", so the casing is inconsistent within this form. Whether the grid matches a field name that differs only in case depends on the data source. For a DataTable the lookup probably tolerates it, but for a typed list it may not. I still need to check the exact names Getir returns. If they don't match, the columns render empty without any error. That silent failure is the same kind of mistake as the Borclu/Borc field name being corrected on the finance and report grids elsewhere in this batch.

While I am in this designer code I am also giving the labels explicit sizes. labelControlAmbar and labelControlAktarimTarih get 45 by 13, labelControlTarih gets 35 by 13, and labelControlVardiya gets 220 by 13. Vardiya needs the wider size because its text, currently "Vardiya :", is probably filled in at runtime with the shift details. These labels currently have only a Name, Location and Text, so an explicit Size makes the layout predictable. It does not change their position.

Edge cases: some documents probably have no contract number or POS device, for example cash sales. Those cells should simply appear blank, and I should check that null values from the query don't cause a formatting issue. I also need to look at any code-behind that refers to columns by index or reads gridView1 rows by column. The new columns come after the existing two, so index-based access to colAmbarKodu and colOdemeTipiYazi should be unaffected.

For testing, I open the form, run Getir for a date and warehouse with known documents, and confirm all four new columns are filled with the expected values in the stated order. A check worth pinning down is that every visible column's FieldName resolves to a real field in the data source. That would catch both a wrong case here and the kind of Borclu/Borc mismatch fixed elsewhere. I also need to confirm that the labels in the top panel no longer clip or overlap.